The version-listing helpers in the tools code are hard to read because they use cryptic local names such as jsonSX, a PascalCase parameter MinecraftFile that is copied straight into a second variable, and a throwaway array that exists only to be returned. The same naming problems run through the launch-core JSON handling. I want clearer, consistently named locals and parameters, with behaviour left exactly as it is, so the code is easier to maintain and review.

Right now the loop over the manifest's "versions" array parses each entry into a JObject called jsonSX. It then builds a comma-joined string of id, type, url, releaseTime and id plus ".json". GetVersions takes MinecraftFile, immediately copies it into basePath, and collects the names of subfolders under versions that hold a same-named JSON. It creates a missing versions folder and returns null on any other failure. At the end it stores Versions.ToArray() in a local named strings just to return it. None of this is wrong, but the names carry no meaning and the extra assignments add noise. I'm doing a broader rename pass, the same cleanup in the inheritsFrom merge and library parsing code, so this file should match that style.

I'll rename jsonSX to version. I'll rename the parameter to basePath and drop the copy, which is the obvious simplification since the body already uses basePath. I'll return Versions.ToArray() directly. The XML doc param name has to follow the parameter rename. Renaming a parameter can break callers that pass it by name, so I still need to check the call sites for MinecraftFile: usage. Behaviour must stay identical: the same string order and format, the same folder-creation side effect, and the same null on exceptions. A test should pin down that versions\1.12.2\1.12.2.json yields "1.12.2", that a fresh folder yields an empty array, and that the manifest string format is unchanged.